The repository classes in Com.Welrivex.Db have accumulated using-directive clutter. One import is unused, and the ID generator is called through its fully qualified name even though its namespace is already imported. Tidy this so the files read cleanly, warn less, and behave exactly as before.

In this repository class, Add assigns l.Id by calling Yitter.IdGenerator.YitIdHelper.NextId() with the full namespace, even though the file already has using Yitter.IdGenerator at the top. It also imports System.Data.Common, and nothing here seems to need it. The SQL is built with string.Format into the yminfo insert, and ExecuteNonQuery goes through SqlHelperFactory.Create(). Neither touches DbCommand or other types from that namespace, so that import is probably dead. I keep the Yitter using and shorten the call to YitIdHelper.NextId(), rather than keeping the long form and dropping the using. The short form matches how the namespace is already imported.

The same cleanup applies to the sibling repositories. Batch's repo gets the same treatment. BmWidthRuleRepo has no Yitter using, so I add one there. IdHelper no longer needs its Yitter import. I also fix a spacing nit in the SysRunModel comparison. All of this is cosmetic, so a build with no new warnings and unchanged ID generation in Add are what should hold.